Two utility helpers misbehave in ways that catch callers out. Finding a component under a named root returns components that sit on inactive children, even though callers usually want only live objects. They should get inactive ones only when they ask for them explicitly. Writing an object to an XML file can fail partway, for example on a type the serializer can't handle. When that happens the call should throw, and the file should keep its previous good contents rather than be truncated or half-written. Otherwise a failed save corrupts data that later loads depend on.

Today RensaVexUtil.FindComponent<T>(name) finds the object called name and looks through its children for T. It picks up a SphereCollider on a deactivated grandchild as readily as one on an active child. Callers can't say which they want. The natural fit is an optional boolean after the name, defaulting to false, that decides whether inactive children count. Existing call sites keep their single-argument form and get the stricter default. It is probably worth checking whether any of them relied on finding disabled objects.

SerializeObject currently seems to open the target file and stream into it directly. If XmlSerializer rejects the type, which a Hashtable does because it implements IDictionary, the file may already be truncated. Depending on how exceptions are handled inside, the caller may never hear of it either. I want the failure to surface as an exception and the original bytes to survive. The cleanest way is to serialize fully into memory or a temporary file first and only then replace the target. A try/catch that restores a backup is the other option, but it is messier and still leaves a window where the file is broken. DeserializeObject keeps returning null for missing or malformed files, and that behaviour stays as is.

The tests should pin both contracts. In UtilityLibrary I add a SphereCollider to the deep child and deactivate that child. The one-argument lookup from "root" must then return null, and the lookup with true must return that same instance. In RoundTrips, after writing a Ganeric<int> with m_value 5, serializing a Hashtable to the same path must throw. A fresh deserialize must still read 5. The comments above both tests should name these rules so the jobs they document stay accurate.